When a Facebook feed reply comes back without a paging section, which can happen on the last page, the parser fails instead of returning the posts. Such replies should still yield their posts and keep the previously stored "more" and refresh links for that source.

Right now the Facebook parser, after deserializing the reply into wrapper, writes wrapper.Paging.Next as the source's more link and wrapper.Paging.Previous as its refresh link with no check. A reply that lacks a paging object leaves Paging null, so the dereference throws. Either the parse fails or the reply's data is never read into social activities. I'll guard both writes behind a null check on Paging. I'm not writing null links instead, because the stored until and since links are still the best place to continue from, and wiping them would break later "more" and refresh requests. When Paging is present with null Next or Previous, the behaviour stays as it is today.

The test should parse a data-only reply after a normal load. It should check that the post's description comes through and that RetrieveMoreLink still starts with the earlier posts?until= link.